When a group is renamed to a name another group already uses, the two groups merge and the old group's items move into the surviving group. If an item already belongs to both groups, it ends up with two memberships in the surviving group, or the move fails for that item. After a merge, every item should belong to the surviving group exactly once, with nothing left behind in the old group. This must work the same on both the MySQL and Firebird backends.

Today the merge branch reassigns memberships with a single UPDATE of TTGroup_Item, setting Id_Group to the surviving group wherever it equals the old one. Then the old group row is deleted. That is fine for items in only one group. An item in both groups, though, already has a row for the surviving group. The UPDATE either creates a second identical membership or, if a uniqueness constraint exists (this still needs a look), errors out. The error is swallowed, so the item is left stranded on the old group.

The fix I want is to drop the old membership for those shared items before the UPDATE. That makes the UPDATE only move items that are not yet in the surviving group. For Firebird a plain DELETE with an IN subquery on TTGroup_Item works. MySQL will not let a DELETE read from the table it is deleting from in a subquery, so there I use a multi-table DELETE that joins TTGroup_Item with itself on Id_Item. Both statements need the surviving group's parameter. So in the Firebird branch I add @IdGroup before the DELETE instead of after setting the UPDATE text. The command keeps its earlier parameters, and ?OldIdGroup/@OldIdGroup are probably already attached. I wrap the DELETE in the same try/catch style the surrounding code uses.

The test that merges groups should put one fossil in both groups and rename so that they merge. It should then assert that this fossil belongs only to the surviving group, once. It should also check that the group data table lists each fossil a single time under that group, and run on both engines.